The grid's selection-range queries name their column tuple elements inconsistently. Depending on the query, the first and last columns appear as `start`/`end` or `FirstColumn`/`LastColumn`. Callers in the main window and the chase-assist code have to remember which names each query uses, which is confusing and easy to get wrong. The range tuples should follow one naming convention. The sparkle, bounce and chase features must behave exactly as they do today.

In the sparkle and bounce handlers, `_grid.GetLightingEffectsSelectionRange()` goes into a `var selection`, so the tuple element names come from the grid method's return type. When the grid returns `FirstCol`/`LastCol`, every later `selection.Value.FirstColumn` in these long methods would stop compiling. I could rename each of those uses, but it is simpler and less noisy to declare the local explicitly as `(int FirstColumn, int LastColumn)?`. C# converts between tuples positionally and treats element names only as labels, so the nullable tuple converts directly and the rest of each method keeps reading as it does now. The risk is that positional conversion would silently swap values if the grid ever reordered its elements. So I need to confirm the grid still returns first column then last column.

The pattern in the sparkle add path, `is var range`, also takes its names from the return type. There I switch to `range.Value.FirstCol` and `LastCol` before passing them to `BuildSparklePattern`. The chase-assist caller and the wave lookup (`startCol`) also need their element accesses updated, and any other users of these queries probably need a pass too. A test should check that sparkle and bounce previews and added effects still use the selected first and last columns in order, and that a missing selection still yields null.